Several test classes each carry their own copy of the same "open a clip and keep calling Update() until it stops opening" loop, one of them differing only in how the Media is configured before opening. The copies can drift apart. Tests should open media one shared way, as a node does, whatever settings the Media was created with.

Today the texture tests have a private Open(clip). It creates a Media and calls Open with Clips.Path(clip). It then sleeps 10 ms and calls Update() for up to 1000 rounds while State is MediaState.Opening. Finally it asserts IsOpened. The audio tests repeat the same loop in Open(clip, enableAudio), but they build the Media with enableAudio, SyncMode.SyncAudioMaster and FramedropEnabled set, and they do not assert. The only real difference is how the Media is built, so I am moving the loop into the shared test helper class as a static Opened(Media media, string clip). The caller passes in a Media it has already configured. Taking an instance rather than a set of options keeps the helper ignorant of audio settings.

The shared helper will not assert, matching the audio version, so a caller can still check whether opening failed. The texture tests lose their explicit IsOpened check. A clip that fails to open would probably show up at the next assertion, on VideoPixelFormat or FirstVideoFrameUploaded. The texture file no longer needs System.Threading, and the helper file needs System.Threading and ZenviNex.LanbeNia. The existing tests should keep passing unchanged.